Several places in the SceneMain scene-building code repeat the same four or five lines to make a sliced sprite cover the whole screen. These include the message-box dim, panel backgrounds, the interstitial and full-screen sprites. The duplication is noisy and easy to get subtly wrong. They should all share one definition of "stretch to screen", with unchanged layout.

Today the message box builds its "SpriteDim" sliced sprite by hand. It creates two centre/middle KxGuiAnchorData placements, points both placements' slicedSprite at the dim sprite, and calls SceneKit.Anchor on the sprite's game object. FullScreen, the panel background in MainPanel and the interstitial sprite all repeat this. The only differences are the variable names, and FullScreen assigns l and p separately instead of chaining them. Nothing is wrong behaviourally. The problem is four copies of a full-screen stretch idiom that must stay in sync.

I'm pulling the idiom into a small SceneMain helper that takes the sliced sprite and returns it. Returning it keeps the message box a one-liner, because the 0.5 alpha black color can be set on the result. Anchor data and placement stay exactly as before. The black sprite at z 2 is still created before the window sprite at z 1. FullScreen keeps its own transparent color and SetActive(false) around the call. A check should confirm the dim still covers the screen in both orientations at half-alpha black.